The report printer module does not build. The procedure code calls block-writing routines that have no definitions: setting bold and underline, ending a line, closing a table at a full page, writing a plain value or a section heading, recording a section, emptying a ruler, and measuring text and page width. The report's view, orientation, title information and heading options are also undeclared. Page-size code reads the orientation under a name that does not resolve from this module. I want these calls to compile and to write, count and break lines consistently, so reports print again.

The margin and page-size code in ReportPrinter picks its offsets from PaperType and the page orientation. It reads PageOrientation without a qualifier and compares it with ReportPrinter.Orientation2. The procedure files call SetPosition, Commit, WriteText, WriteCell, AddTitleEntry, GapNM, EndPage and similar routines, and read TitleInfo, CenterTitles and HeaderLines. None of these are declared in the module. The orientation setting probably belongs to Tolerances, next to the DefaultFont that the other files now declare there. So I qualify each orientation check as Tolerances.PageOrientation and keep the Portrait and Landscape branches unchanged. Copying the setting into ReportPrinter would create a second value that could go stale.

I declare the declarations the callers need in this module: the ViewKind and Orientation2 enums, the TitleInfoType structure, and the public heading and run-state fields. Some of these get defaults. ShowTitles starts as True, the color names start as "Black", and the string fields start empty. The empty strings matter because callers test Len(HeaderLines) and compare against "". SelectionCacheType in ReportSettings also needs the append, clear, level, title-count and heading fields. I add them in a partial class rather than reshaping the existing type.

The line-writing helpers need one rule for line counting. Every plain write goes through AppendFormattedText, the same call the segment writers now use, with a cell built from the block's bold, italics and underline, Tolerances.DefaultFont, and TextColorName. Commit writes a line break and increments LayoutSettings.CurrentCount. EndTable writes a line break and resets the count to 0. CheckPageEnd calls EndTable once CurrentCount is greater than or equal to MaxCount. The block-end names the procedures use (GapNM, TotRul, PrintCard, Head_Section and the rest) all reduce to Commit, and EndPage and EndReport reduce to EndTable. I could give each its own formatting, but nothing calling them yet needs that, and a single path keeps the counting uniform.

WriteLabel has a bookmark edge case. When the editor's bookmark tree has no nodes, there is no report title to nest under. In that case I clear FirstSectionTitle before calling InsertSectionField, and I clear it again afterwards so only the first heading becomes a bookmark. An empty title falls back to the heading text. WriteTitle is WriteLabel with an empty title.

The smaller helpers are straightforward. AddSection grows the list, stores the caption index and bumps LayoutSettings.SectionCount. It ignores sectionType, and I should check whether any caller relies on the type being stored. set_ruler_zero sets NumItems to zero and allocates fresh 21-slot arrays. TextWidth measures text in the default font. GetPageWidth takes the page height when the control is landscape, and GetPageTextWidth subtracts both margins. Both divide by 100 to give inches. A color name that Color.FromName does not recognise still needs a look.

A test should pin down the following:
- Commit raises CurrentCount by exactly one.
- EndTable and EndPage return it to 0.
- CheckPageEnd closes the table when the count equals MaxCount but not one below it.
- GetPageWidth swaps to the height in landscape.
- WriteLabel with an empty title bookmarks under the heading text.
- With an empty bookmark tree, WriteLabel leaves FirstSectionTitle at 0.
- The orientation-dependent offsets change when Tolerances.PageOrientation changes.